The sign-in tests open the login by clicking the lock screen's hidden menu item instead of pressing the Ctrl+Space shortcut a user would press. The tests should drive the lock screen through its real keyboard shortcuts. That way they would catch a broken or unbound key combination.

Right now the sign-in tests, including BackArrowBringsTheLockScreenBack, call lock.EnterToolStripMenuItem.PerformClick() to open the login. That runs the menu item's click handler directly. It would still pass if the Ctrl+Space binding on that item were changed or lost, which is the very thing a user depends on. The lock screen test for Ctrl+L has the same gap with CtrllToolStripMenuItem. I want a shared helper on FormTest that builds a WM_KEYDOWN message (&H100) for the form's handle. It would invoke the form's protected ProcessCmdKey with the full key combination, the same way the message loop routes shortcuts into menu items.

I'm not sending real input through SendKeys. It depends on focus and timing, and the test already runs on the UI thread. The helper should assert that ProcessCmdKey returns True, so an unhandled shortcut fails loudly instead of silently doing nothing. Everything after the key press stays as it is: pumping until lock.UP stops, then checking that Forms.logIn is visible. The Ctrl+L test in the lock screen tests changes the same way.